The growth fund in the city cannot be used today: opening it from the top bar and trying to buy or claim from it gets no proper answer. It should behave as the client expects. A player whose VIP level is too low sees the charge button, and a buy attempt is refused with a clear message and costs nothing. A player with enough VIP buys it for diamonds and sees the buyer count. Each reached level row pays its diamonds once. Unreached or already-claimed rows are refused. This matters because the fund is part of the paid flow covered by the charge tests.

The charge tests share one `InCity` fixture, so order matters. Test B buys a paid pack and raises VIP, and the month-card tests follow it. Before B, the role has no VIP. I want a check at that point, so I am adding A2 between A and B. It opens `topGroup/GrowthFundBtn` and waits for `GrowthFundPanel/chargeBtn`. It asserts that `activeBtn` is absent, so the client itself reads the VIP level as too low. Then it sends `LevelupfundCGMessage.CG_Active_LevelUpFund()` directly, the way the other refusal tests do. The server has to refuse with "Your VIP level is too low for the growth fund." and leave diamonds alone. Sending the message by hand matters because the hidden button only proves the client's view, not the server's.

After B has raised VIP, test E buys the fund through the real `activeBtn`. It expects `activeLabel` to show, exactly 1000 diamonds to be taken, and `buyPersonCount` to read "已有1人购买". The server therefore has to track and send a buyer count, and here it is one, because only this role has bought. The rows come from the fund table. Row 0 is level 20 ("20级可领"), 20 and 30 are reached at the role's level, and 35 is not. Row 2 must show `doNotLabel` and no `rewordBtn`. Claiming row 0 must return the 1000 diamonds and move `getGoldLabel` to "1000/14000", so the panel needs both the claimed sum and the fund's total.

The edge cases go through the message directly. Claiming level 35 is refused. A second claim of level 20 is refused with the same text, "This growth fund level is not reached yet.", and the balance stays unchanged both times. That is the text the test pins for a repeated claim. The handlers for activate and award, and the panel's state message, still need a look to be sure they persist the bought flag and the claimed levels per role.